Zoom-to-fit and overall drawing bounds come out wrong because the extremes start from bad seed values. Releasing an entity's cached GL graphics also looks them up under the wrong key. Bounds should cover exactly the drawn geometry, and GL release should find and free each cached graphic.

AllBounds seeds its extremes with new Vec2(double.MaxValue) and new Vec2(double.MinValue). The one-argument Vec2 constructor seems to take an angle: Dik(double AciRad) builds a direction from it. If so, the seeds are two unit-length directions, not the corners (Max, Max) and (Min, Min). The minimum then never rises above a small value and the maximum never falls below one, so the bounds always take in a patch near the origin. I'll pass both components explicitly. The Bounds getter in the other drawing file has the same seed, so it changes alongside. After that, empty geometry leaves min greater than max, which ZoomEkrana already checks for.

ReleaseGL asks each bouncedBlockCache entry for its block keyed by (GetType(), IglContext). The graphics are probably stored under IglControl, so the key should match that. The comment should also say IglControl. A test should check the bounds of a single point far from the origin, and that ReleaseGL frees a cached graphic without the cast failing.